Converting or saving a Word document to .doc or .dot currently produces the wrong file format: .doc is written as a macro-enabled XML template and .dot as a plain document. Also, stripping comments before saving can leave some comments behind. Both outputs should be correct.

The switch on the destination path's Extension maps FileExtension.Doc to wdFormatXMLTemplateMacroEnabled and FileExtension.Dot to wdFormatDocument. Those mappings are wrong: the first gives a .doc file that holds a macro-enabled XML template, and the second gives a .dot file that is really a document. The correct values are wdFormatDocument for .doc and wdFormatTemplate for .dot. Docx, Odt and Rtf look right and stay as they are. A test should save to each extension and assert the WdSaveFormat that gets picked.

The comment cleanup enumerates document.Comments with foreach and calls Delete inside the loop. Deleting items from a live COM collection while iterating it tends to skip entries, so some comments probably survive. I'll iterate by index from Count down to 1 instead. The collection is 1-based, and deleting from the end keeps the remaining indices stable. A test should use a document with several comments, including adjacent ones, and confirm that none are left in the open copy.